The view's constructor wires itself to the HslViewProxy through `as` casts to IHslViewSiteCli, IHslViewUpdateCli and IHslNotifyPropertyChangedCli. If the view ever stops implementing one of these, the cast silently yields null and the proxy loses its callbacks at runtime. A missing interface should instead fail the build.

Right now the constructor creates the HslViewProxy with `this as IHslViewSiteCli`. It then calls SetViewUpdate with `this as IHslViewUpdateCli` and SetNotifyPropertyChanged with `this as IHslNotifyPropertyChangedCli`. An `as` cast never throws. If the class doesn't implement the interface, the proxy quietly gets null, and we only find out later when an update or property-change callback doesn't arrive or blows up somewhere far from here. The Korean comment says the view is supposed to implement IHslViewUpdateCli and handle screen refresh itself, so these interfaces are part of the view's contract.

Passing `this` directly lets the compiler's implicit conversion enforce that contract: a missing interface becomes a build error right here. I prefer this over keeping the casts and adding null checks, because a null check still fails only at runtime. The class declaration probably already lists all three interfaces, which I'll confirm. If the proxy methods take COM or C++/CLI types that need an explicit conversion, the build will tell me. Behaviour otherwise stays the same, so a build plus a quick check that view updates still fire is enough.